The out parameter of Missing is named short1, and the shortfall list in the cost check is named short_. Both names are unclear, and the underscore only dodges the C# keyword "short". The variables should have plain names that say what they hold, with no change in behaviour.

Missing walks the ingredient list in order and returns the key of the first line where have(key) is below the needed amount. Its out parameter, short1, is set to the gap for that line, or 0 when nothing is short or inputs is null. The trailing "1" says nothing, and the comment about list order repeats the name. I'm renaming it to shortBy and updating that comment so it reads naturally. The cost-check method's short_ list gets renamed to lacking, and its comment explaining the underscore goes away. Only names change. The "short of " message text, the item formatting and the first-shortfall rule all stay as they are.

Callers pass the out argument by position, so they probably still compile. Any that use a named argument short1: need a look, though. Tests should pin down three things: the returned key and shortBy for a first-line shortfall, null with 0 when every line is met, and null with 0 for null inputs.